The using block of this compiler file pulls in many namespaces (DesignPatterns, Backend, the Frontend event-structure/lambda/port-tunnel/runtime-element namespaces, Imaging, Collections, Compiler.Services, SourceModel.Services, CompilerReflection and Support) that the code no longer needs. That clutters the file and ties it to assemblies it doesn't use. The file should keep only the imports it relies on.

The file declares its usings inside the NationalInstruments.Compiler namespace, so short names like Dfir, Core, ExecutionFramework and SourceModel.Envoys resolve relative to NationalInstruments.Compiler first and then NationalInstruments. Several of these imports look unused given what the file touches. Its surviving content is about compiled-code cache load status, envoys, DFIR plugins and execution, with SuppressMessage attributes from System.Diagnostics.CodeAnalysis. Compiler services now reach project-wide services like the semantic cache, the scheduler and the persistent cache through project lookups. So the imports tied to Services and CompilerReflection are probably dead. The Frontend, Backend, Imaging and DesignPatterns namespaces may also no longer exist in this build.

I'll prune rather than add stubs for missing namespaces, because a dangling using to a nonexistent namespace is a compile error. I'll keep Dfir.Plugin, Dfir, ExecutionFramework, Core, the CodeAnalysis import, SourceModel.Envoys and SourceModel. The risk is an extension method or type that quietly came from a dropped namespace. Collections and Support are the likely ones, so I still need to check that every remaining identifier resolves. The test is simply that the project builds without errors or new warnings.